GetMaxIDCitizen-style helpers GetMaxIDBuilding and the citizen equivalent in DataManager store the query result in a throwaway local before returning it, which adds noise to otherwise one-line lookups. Tidy these so they read directly, with no change in what they return or how they fail.

Each of the two max-Id helpers quotes the table name with QuoteIdentifier, builds a query that selects the row whose Id equals the table's max(Id), runs it through GameController.Instance.dBAccess.SelectDB(table).Query with either Playercitizens or Playerbuildings, and takes Id from the first element. That value goes into a local maxId, followed by a blank line and then return maxId. The local adds nothing, so I return the expression directly. The query text, the generic type and the indexing all stay as they are.

Behaviour is unchanged, including the edge case the existing comment mentions: an empty table still makes the [0] index throw. I am not adding a guard here because that would change behaviour, and this is meant to be a tidy-up only. The loader's skill-instantiation helper has the same local-then-return pattern, so it gets the same simplification. Existing tests for the max-Id lookup on a populated table should still pass unchanged.